In a played (networked) session, the quick-use bar still shows placeholder items unless some other part supplies a quick-use source. Players should see the food actually in their bag, one entry per kind with real counts. Using an entry should send a real eat request to the server, and the bar should refresh whenever the bag changes.

Right now QuickUsePart sets _realSource from whether the context provides an IQuickUseSource. When none is provided, Source falls back to FakeQuickUseSource. The part already fetches a NetSimHost. In a played session, the host's client has the live bag, the food definitions and an eat request, but nothing wires them into quick use. I'll keep a provided source as the winner. Only when there is none and context.Played is true will I build a source over the bag. It reads the client through a lambda over the host, so a client that appears, reconnects or isn't welcomed yet is handled on every call instead of being captured once. _realSource must be computed from that combined result, before the fake fallback. Otherwise it would always read true.

The bag source can't push changes by itself. I'll have it compare the client's BagUpdates counter and raise Changed when the counter moves. The existing per-frame VendorTicker will call Poll when Source is that type. For tests: in a played session with no provided source, the ring lists bag foods once per kind with summed counts. Use arms an eat on the first slot holding that food. A provided source still takes precedence. An unplayed session keeps the fake.